Several comments in the scene-state code refer to members by short names that appear nowhere in the code around them, such as StringUtil.ugv, MathUtil.pak, Matrix42.wya and wxz, asyi and acp. A reader cannot tell what these comments mean or check them against the code that follows. The comments should name the identifiers the code actually uses, so each explanation of the rules (clamping bounds, which transforms are skipped, what a saved transform resets to, when a thumbnail can be found) can be followed directly. Behaviour must not change. The same cleanup is wanted in the other files that have such comments.

The code in SceneState is fine, but several comments point at identifiers that do not exist here. The unique-name comment refers to StringUtil.ugv, but the next line calls StringUtil.GetUniqueName. GetNonCriticalAngle says the result goes through MathUtil.pak with GetCriticalAngle() and 90 as bounds, and the clamp is MathUtil.ClampValue. The transform-collection loop and the lattice block talk about Matrix42.wya and Matrix42.wxz, but they compare against Matrix42.ZeroMatrix and Matrix42.IdentityTransform. SaveTransform says the live values become wxz, but it passes Matrix42.IdentityTransform to SetCurrentOffset. GetMoveDelta's summary mentions an asyi result, and the expression calls Normalized(). The thumbnail comment names acp as the thing receivers listen for.

Where these names came from is unclear. What matters is that they are unreadable, and anyone trying to verify a comment hits a dead end. These comments hold real rules: ZeroMatrix means skip the mesh, IdentityTransform means no command, a second SaveTransform loses the first pair, and the reset of resultScale prevents a duplicate command. So I want to fix them, not delete them.

I am replacing each short name with the identifier used in the adjacent code, and keeping the surrounding wording and meaning unchanged. For the Matrix42 pair I map wya to ZeroMatrix and wxz to IdentityTransform. That mapping follows from the mesh loop, where the ZeroMatrix comparison leads to continue, matching "skips this mesh". The copies comment then becomes "ZeroMatrix/IdentityTransform rule", consistent with the mesh loop. The thumbnail case needs care, because acp becomes ThumbnailReadyMessage. That fits "published only after the cache holds the thumbnail", but I should still look at the publish call below TryAdd and confirm that it really sends that message type. Otherwise the comment would just be wrong in a new way.

The same kind of cleanup belongs in the other files that carry such comments: DrawingHelpers (ClampValue, FontHandler, FontSize, ResolveFont), PlaneInfo, MatrixFactory (Deg2Rad), PlaneCutCommand, MeshRenderer, WorkFlowEditorPage, GeometryMath, PngImageEncoder, SelectionHelper, ReportBuilder, TransformApplier and NoSupportZoneCommand. Each replacement there should likewise match the call in the line that follows. One spot in MeshRenderer needs a second look: its comment says ToPercentage about what the code indexes as pal, so the name there may still not line up.

No executable line changes, so there is no behaviour to pin down with a new test. The useful check is that the project still builds and that existing tests pass unchanged. I also want a text search for the old short tokens (ugv, pak, wya, wxz, asyi, acp and the others) to confirm that none remain in comments. A code review can then check each rewritten sentence against its neighbouring line.